The overflow-complete message box no longer builds. It compares the item's total ability stat before and after, both taken without the overflow step, and the "no overflow step" value it passes uses an enum name that no longer exists. The box should build again and keep showing the same before/after stat totals. Otherwise players see no comparison after an overflow finishes.

In UIOverflowCompleteMessageBox, m_txtPreStat and m_txtCurrStat are filled from EnchantManager's GetTotalAbilityStatWithOverflow. The pre-stat uses PreItem with a TrancsendInfo built from its transcendInfo, and the current stat uses MainItem with its m_Trancsend. Both calls pass eOVERFLOW_STEP.OVERFLOW_STEP_NONE so the totals leave out the overflow step. The step-none value is now eOVERFLOW_GRADE.OVERFLOW_GRADE_STEP_NONE, and the method's last parameter probably takes that type, so the old argument fails to compile.

The fix is to pass eOVERFLOW_GRADE.OVERFLOW_GRADE_STEP_NONE in both calls and leave everything else alone: the same items, the same transcend infos, the same formatting, and the reset-result overwrite that follows. I could look for a numeric cast or an overload, but there is no reason to if the enum was simply renamed. Before relying on that, I still need to check two things: that GetTotalAbilityStatWithOverflow's signature takes eOVERFLOW_GRADE, and that OVERFLOW_GRADE_STEP_NONE still means "no overflow step". Every other caller that passes the old enum needs the same change. A test should confirm that both text fields show the totals without the overflow step for a known pre/main item pair.